The Card class uses the bare literal 255 everywhere it means "no card": in the default values of div_card and cutting_card, when lowering a raised card, when checking whether a card was dealt, when showing a card's back, and in sprite-name building. Nothing says that these 255s all mean the same thing, and they can drift apart from the sentinel the rest of the game uses. All of these uses should refer to the project's shared "not used" value, so the meaning is explicit and stays in one place. Behaviour must not change.

Right now Card relies on the literal 255 as its "no card" marker. It is the initial value of div_card and cutting_card, and Init resets div_card to it. Cutting compares against it to decide whether to move to cutting_UPPos. Change, Init and the dead-card path in Poker pass it to Open_Card to show the back. The press handler toggles between div_card and 255. The sprite-name code skips the number calculation when index is 255. The summary comment explains the convention, but the code itself never names it.

The project already has a shared sentinel, G.NOT_USE_CELL, so I'll use that instead of adding a Card-local constant. A local constant would repeat the same problem one level up: two names for one meaning that could drift apart. Each comparison, assignment and argument that currently uses 255 as "no card" should use G.NOT_USE_CELL. This only keeps behaviour identical if G.NOT_USE_CELL is a byte-compatible constant equal to 255, and I still need to check that in G before relying on it. The field initialisers need it to be a constant or a static that is available at field-init time. Open_Card and Cutting take byte parameters, so the value must also convert implicitly.

Not every 255-like number is this sentinel. The index / 13 arithmetic and the Poker game_id check are unrelated and stay as they are. The summary comment and the inline comment about undealt cards still mention 255. Leaving them is fine as documentation of the value, though they could later point to the named sentinel. Callers in other classes that pass 255 into Cutting or Open_Card, or compare div_card with 255, probably exist and should be reviewed for consistency, but that is outside this file.

A test should check that a freshly initialised Card has div_card and cutting_card equal to G.NOT_USE_CELL. It should check that pressing toggles cutting_card between div_card and the sentinel. It should also check that Open_Card with the sentinel still shows the card back, and that G.NOT_USE_CELL equals 255 so that existing data keeps working.